Tests currently have to reach into SettingsManager's private static instance by reflection and null it before each boot. Without that, settings and profile loaded by an earlier boot leak into the next test or into a restarted game. The game should drop its scene-bound singletons whenever scene 0 is torn down, so every boot starts from fresh settings and tests can just create a GameHarness and boot.

SettingsManager keeps its instance in a static, and the game clears it only on the SceneUnloaded event. Engine resets in the harness do not raise that event, so BikeTests, BootTests, ScreenTests and HighscoreTests work around it with reflection. BikeTests has a Fresh() helper that InputTests borrows. BootTests and ScreenTests null the field in their constructors, and HighscoreTests does it in Start(). The same staleness hits the real game: the cheat path tears down InputManager and reloads scene 0 in Single mode, but never triggers SceneUnloaded, so the old SettingsManager probably survives the restart. That matters for the demo restart.

I'd rather fix this at the source than keep a test-side reflection hack. Before LoadScene(0) in CheatController I trigger GameEvent.SceneUnloaded, so scene-bound singletons are rebuilt along with the scene. The harness probably needs a matching step, which I still need to check, so that a new GameHarness boots with cleared settings. Then Fresh() and every reflection reset can go, and callers use new GameHarness() directly. Tests should pin down two things. A second boot must not carry the first boot's settings. The demo restart must start again in demo mode with a full fresh minute and log no errors.